Code that checks whether a trend slot is empty uses several different sentinel names: Undefined, none, NONE, invalid, empty and Unknown. These are inconsistent and partly out of step with the enum. Every empty-trend check should use the enum's single canonical empty value, so trend filtering behaves the same everywhere.

In this UI initializer I guard each of `data.itemData.trend_0`, `trend_1` and `trend_2` against `TrendName.Undefined` before passing it to `m_trends.AddTrend`. Elsewhere the same "no trend" idea is spelled `none`, `NONE`, `invalid`, `empty` or `Unknown`. Keeping one name per caller means any enum cleanup breaks some of them. If the spellings ever stand for different values, an empty slot could slip through a check, or a real trend could be filtered out. So I'm standardising on `TrendName.None`, and the `NONE` guard inside `AddTrend` moves to `None` as well.

I'm keeping each trend check's logic exactly as it is and only renaming the compared value. It's a mechanical sweep. Alongside it, `SceneType.Undefined` and `YoutuberID.Undefined` get the same treatment, and `TrendEventData` gets a `None` default.

Serialized assets probably store these values by number, so I still need to check that the underlying integer of the empty value matches what saved data expects. One related spot needs its own look. In `TrendManager`, `UnlockType.Launch` is being replaced by `UnlockType.None`, and that changes which items reach the season-offset branch. Callers of that check need review.

A test should confirm that an item with all three trend slots empty adds no trends here. It should also confirm that an item with one real trend adds exactly one.